Several block-view positioning calls in the stretchable block code pass the wrong kind of argument. SetPosition, SetLocalOffset, ResetLocalOffset and AcceptVisualPosition are given Anchor values such as Position, Left, LeftAttachPoint and RightAttachPoint, or values from other unrelated enums. What these methods need to know is which views an update should reach: this view alone, this view and the strip after it, or only what follows it. Each call should state that scope explicitly. Then resizing, block pushing and reattaching successors move exactly the views they should, and the code compiles and reads correctly.

Today every positioning call in this view picks an Anchor member as its first argument. Anchor names a point on a block, not how far an update spreads, so these calls probably do not match what the methods take. Other views have the same problem with VerticalSlot.eSubvariableDefault, and the model code with SetPositionOperation.WORLD. Elsewhere the intended argument will be spelled BlockView.UPDATE_MODE_ALL. This class derives from the block view, so I can use the update-mode constants unqualified. The real work is choosing the right scope for each call site.

Where the old argument meant the block as a whole, I use UPDATE_MODE_ALL. That covers the per-instruction offset loop, snapping the next instruction to RightAttachPoint after a move, and AcceptVisualPosition after CommitBlockPushing. When the right edge grows, the offset goes on this block's own view, but the comment says it is meant to shift the next block. That is UPDATE_MODE_ALL_AFTER: the block itself must not move, only what follows. The matching ResetLocalOffset when the size is committed must use the same scope, or the successors keep a stale offset.

Block pushing is the delicate case. Every element of CurrentPushing gets its own offsetVector, and later its own AcceptVisualPosition or ResetLocalOffset. If those calls reached followers too, a successor that is also in the pushed set would be moved twice and its offset compounded. So the three pushing sites use UPDATE_MODE_SELF. I considered using ALL there and dropping successors from the pushed set. That would change which views DoesResizeOverlapOuterBlocks and the candidate cache collect, a much wider change, so I am not doing it.

The same substitution is needed in the other views. OnPostModeSizeChanged takes UPDATE_MODE_ALL. In the model, the first-inner-of-scope reposition and the split-offset move also switch, and the former gets a guard for a null View. Tests should pin down a few things. Widening a block shifts its wired successors by exactly the width delta and leaves the block itself in place. Committing the size resets that offset. Pushing moves each pushed view once, by its own offset, and reverting returns it to its committed position. After a drag, the next instruction sits on RightAttachPoint.